When a drag starts on a side that is not the current one, an undo transaction is opened but no adjustment tracker is created. Drag end only closes the transaction when a tracker exists, so this one stays open and leaves the undo manager unbalanced. Every opened transaction should be closed so later undo/redo grouping stays correct.

In both drag-start handlers, UndoMgr.UndoTransactionBegin is called with GenericUndoText and CurrentSide before the try block. The catch block ends the transaction and rethrows, so exceptions are already handled. On a normal exit, though, CurrentDraggingAdjustmentTracker can still be null when this is not the current side. The existing comment says the matching end at drag end only runs when a tracker exists, so that path leaks an open transaction, and later edits probably get folded into it.

Moving the Begin call inside the side check is the obvious alternative, but it could change behaviour that depends on the transaction being open during the setup code. Instead, after the try/catch in each handler, I call UndoTransactionEnd when the tracker is still null and update the comment to match. Both handlers need the same fix. A test should start a drag on the non-current side and assert that the undo transaction depth goes back to its prior level, and that a drag on the current side still leaves the transaction open until drag end.